The Serial Number History report cannot be customized. Pressing F12 on it does not let the user pick a different stock item and serial number and then see that serial's history. The customize dialog should list the chosen item's serial numbers by name. Choosing one and confirming should re-run the history for that serial. This matters because users need to look up any serial without reopening the report.

Today frmSerialNumberHistory.ShowCustomize casts its Options, which are a ParamSerialNumberHistory, to ParamSerialNumberDetail and hands them to DlgCRSerialNumberDetails through ShowCustomizeDialog. That cast probably fails, and nothing copies the choice back to the history. My fix is to build a ParamSerialNumberDetail from the history's StockItemID and SerialNumber and show the dialog directly. On OK, I call UpdateReportParameters, copy both values back, and refresh.

The serial list also needs work. WCLProvider.GetList keys serials by BatchSerialNumbersID and joins BatchSerialNumbers to InventoryAllocation through InventoryAllocationsID. The report, however, takes a serial number by name. So the ID should be the name, and the join should go through BatchAllocations to match the voucher, ledger and inventory line. In the dialog, cboSerialNo has to be unbound and cleared before each refill, then rebound to its items, so that SelectedValue = "T-2" resolves.

Base.CostcentreId probably needs a default of 1 rather than Integer.MinValue for this path to work. The test opens the history, sets cboStockItem to "Tablet SN" and cboSerialNo to "T-2", then checks the caption and the single grid row for 12-Dec-2026, Report Buyer, SN-R, 300.00.